The segment view-model sources mix formatting styles, with spaces just inside parentheses and tab indentation. This is noisy to review and clashes with how the rest of the project is being formatted. I want these files reformatted with no change in behaviour.

Right now iTextSegmentVM declares makeText and appendPlain with padded parentheses, like "makeText( TextBlock textBlock, ... )". The partial classes ImmutableSegment, MutableSegment and SegmentBase use the same padding inside calls, indexers and the lock statement, and they indent with tabs. Nothing is broken. The need is purely consistency: these files stand out next to code formatted the other way, and every touch produces whitespace churn.

I am changing layout only. In the interface, the parentheses lose their inner spaces and gain a space before them, and the braces are indented one level. In the segment classes, the padding goes and the indentation becomes four spaces. The doc comments, signatures, the lock around appendWords in MutableSegment, and the textIndex offset arithmetic all keep the same tokens. Other files probably need the same pass. There is no behaviour to test. The check is that the project still builds and that the explicit iTextSegmentVM.makeText implementations still bind to the interface member.